In PastorControl, both places that spawn NPC pastor prefabs cast the result of Instantiate to GameObject twice in a row. The double cast is redundant noise that makes readers wonder whether it is intentional. Clean it up so each instantiation reads as a single, plain cast, with no change in behaviour.

There are two spawn paths. The first loop creates a pastor for indices 0 through 3 from "Model/NPCPastor" plus total[i], placed at the matching "NPC" + i object. The load path iterates PlayerData.s_PlayerData.PastorList and swaps "NpcPastor" back to "NPCPastor" to find the prefab. Both wrap Instantiate in (GameObject)(GameObject). The inner cast does the real conversion from the Object returned by the non-generic Instantiate. The outer one casts a GameObject to GameObject, which does nothing. It is probably a copy-paste leftover that got carried from one call site to the other.

I'm dropping one cast at each site and leaving everything else alone, including the naming, parenting and localPosition reset. Switching to the generic Instantiate<GameObject> or Resources.Load<GameObject> would also remove the cast. But that goes beyond a cleanup, and it changes how a missing prefab shows up, so I'm not doing it here. Behaviour should be identical. The only check worth making is that the code still compiles and that pastors still spawn and reload under the same names.